The enum for how background music is played is misspelled as EBmgPlayType instead of EBgm, which clashes with EBgmIndex and the "BGM" naming used everywhere else. Please correct the spelling so the name reads consistently and is easy to find.

SoundMgr exposes a public field m_GameBgmPlayType, defaulting to EBPT_Rand. When the Game scene loads, it checks that field against EBPT_Rand and then picks a random track between GAME_LXL and GAME_SL. The enum type is spelled EBmgPlayType, which transposes the letters of "Bgm". Beside EBgmIndex this reads like a separate concept and makes searching harder. Behaviour is fine. The problem is only the name.

I am renaming the enum declaration to EBgmPlayType and updating both uses in SoundMgr: the field's type and default, and the comparison in the scene-loaded handler. The member EBPT_Rand and the field name stay unchanged. Unity serializes the field by name with an integer value, so inspector data should survive the rename. Any other references to the old type name elsewhere in the project still need a look, because the build will fail until they are updated too. No behaviour changes. A compile plus a check that entering Game still starts a random track is enough.